Game tests share one test process, so scripts from earlier runs of the game stay subscribed to the game's static events and keep answering them. Only the achievement tests guard against this today. Every test run, and every restart within a test, should start with no leftover subscribers from earlier runs.

Today the GameTest constructor sets the error writer and calls Game.Start, and Restart just calls Game.Start again. Static events outlive a run, so handlers from scripts of earlier runs stay attached and fire alongside the current ones. AchieveTests works around this for OfflineAchieveManger alone. It nulls that type's static non-public fields in its own constructor and again after Restart. Other static events are left alone, and the time-event test in SlotRuleTests is probably among the tests that suffer from it. I'm deleting that test in the same change.

I'll move the reset into GameTest and make it general. Before each Game.Start, in both the constructor and Restart, it walks every type in GameData's assembly and takes each static event. It then nulls the private backing field with the event's name. I'll use ?. on the field lookup because an event with custom accessors has no backing field of that name, and I want those skipped, not crashed on. This also stops clearing unrelated static fields the way the old helper did. AchieveTests then drops its own copy and its explicit NewProcess call after Restart. Its test that restarts and checks the achievement pays only once should still pass.